When an order item's CourseFoodItemDetailID matches no menu item in any loaded menu, receipt printing crashes with a null reference. Such items should instead be skipped, left with no printer and a zero quantity to send, the same as items with no printer. The rest of the order should still print.

In the loop over items, each one first has newQuantityToBeSent set to 0 and printerIdentifier set to null. Then its Menu is found by searching every SubCategory's MenuItems for an Id equal to CourseFoodItemDetailID, using FirstOrDefault. When nothing matches, menu is null, and the next step, selectedCourse.Departments.Single comparing x.Department to menu.Department, throws a null reference. That aborts the whole print because of one item that has no menu, for example a deleted or stale menu item.

The simplest fix is to continue right after the lookup when menu is null. The item then keeps the zeroed quantity and null printer already assigned at the top of the loop, which matches the existing outcome for an item with no printer. I won't touch the Single calls for the department and sub-department lookups; they still throw unless exactly one match exists, and that is a separate concern. A test should build an order with one item whose ID is in no menu next to a valid one, and check that no exception is thrown, the orphan ends with a null printer and zero quantity, and the valid item is routed as before.